The CPU sensor-reading code is cluttered with explicit double casts on values that convert on their own: the hottest core temperature, the highest CPU clock and the total CPU load. Please remove this redundant noise so the code is easier to read and stops tripping redundant-cast warnings. The values reported for temperature, clock and load must stay exactly the same.

Right now the CPU block takes the max of `s.Value.Value` over the "Core #" temperature sensors and over the clock sensors whose name does not contain "Bus". It also takes `cpuLoad.Value` from the "CPU Total" load sensor. Each result is wrapped in `( double )` before it goes into `CpuHottestCoreC`, `CpuClockMhz` or `CpuLoadPercent`. The sensor values are probably `float?`, and the report properties are doubles. If so, the float-to-double conversion is an implicit widening, and dropping the cast gives bit-for-bit the same value. The casts only add noise and draw redundant-cast warnings. Removing them is the smallest fix; rewriting the selectors or changing property types would touch behaviour for no gain.

I still need to confirm the sensor value type really is float. If it were something like decimal, the implicit conversion would not compile, and that would show the cast is needed. The `Count > 0` guards stay as they are, so `Max` never runs on an empty sequence, and the `HasValue` check still guards the load. The other file gets a similar cleanup: it stops copying the action GUID into a local before passing it by ref. A test should feed a fixed set of sensors and check that the hottest core, the max non-Bus clock and the "CPU Total" load come out unchanged.